The warehouse data dialog misbehaves in three ways. A user without the location right (AEL) and without administrator rights can still type a new location, and it is used on save. The same user can type a new purchase price, and it comes back to the caller as if it had been saved. Separately, a warehouse row whose total or maximum stock is above 100000 cannot be opened, because the stock fields reject the stored value. The dialog should save and return only what the user may change, and it should open any stored stock value.

On save, the dialog always sets `_sLokalizacja` from `edLokalizacja.Text.Trim()`. It does this even when `_aneLokalizacja`, which I take to be the action gated by AEL, is disabled. So a user without that right gets whatever sits in the box. The new `CLDaneMagazynowe` snapshot that replaces `Magazyn` after a successful update has its own problem. It reads all three purchase prices and the total, reservation and WZ stock straight from the controls. Only administrators get those columns into the change list, so a non-admin's edits are not written to the database. They still come back to the caller through `Magazyn`, and the caller then shows data that the database does not hold.

My fix is to build the snapshot from the same rules as the change list. I read `CLUzytkownik.Uzytkownik.Admin` once. For a non-admin, prices and the three stock values are taken from the existing `Magazyn`, while min and max stock stay editable. I considered forcing the controls back to the stored values before saving instead. I rejected that, because the snapshot is the single place where the returned data is put together, and choosing per field there keeps it plainly tied to the permission check. Location follows the same idea. When `_aneLokalizacja` is disabled, `Magazyn.Lokalizacja` is kept. This is also what `ZwrocLokalizacje()` should return.

While I am in the admin branch, there is a second problem. The price text boxes probably show two decimals, but the stored prices carry four. Comparing the parsed text with the raw value would log a change that never happened. I compare against the value rounded to two places with `MidpointRounding.AwayFromZero`. The logged old value stays unrounded.

For the stock range, the `NumericUpDown` controls are limited to -100000 to 100000 in the designer. Assigning `StanMin` or `StanMax` throws when the stored value is outside that range. The designer limits need widening to the range of the numeric(14,3) columns, and the comment should say that any stored value now fits. I still need to check which stock controls the designer covers.

The tests should pin down both cases. First, a user with AES, PRE and AEZ and branch right 'F', but not administrator, types a new price, a new location and a new minimum. The save must return OK, keep the old price and old location in `Magazyn` and in `ZwrocLokalizacje()`, and take the new minimum. Second, a row with total stock 150000 and maximum 200000 must open and save, and both values must read back unchanged next to the price and minimum.